The hook classes under the On.Newtonsoft.Json namespaces mix two kinds of content in one body: the hook_/orig_ delegate type declarations and the events that register detours. Across QueryFilter, QueryScanFilter, FieldMultipleFilter, PathFilter, MemoryTraceWriter and the others, the delegates are written in different styles, with different doc comments, and are interleaved with the event wiring. This makes the event code hard to review and the delegate signatures easy to let drift. I want the delegate declarations kept apart from the event wiring. Every public delegate name and signature must stay the same, so existing hook handlers still compile.

Right now each On class, such as On.Newtonsoft.Json.Linq.JsonPath.QueryFilter, is a single static class. It declares hook_ctor, orig_ctor, hook_ExecuteFilter and orig_ExecuteFilter as nested delegates, each marked EditorBrowsable Never. Below them sit the ctor and ExecuteFilter events, which resolve the target through typeof and reflection and register the handler with the detour manager. QueryScanFilter repeats the same layout. The other files I'm touching hold the same kinds of declarations, but the formatting differs. FieldMultipleFilter orders them hook-before-orig. PathFilter packs delegates and events onto the same long lines. MemoryTraceWriter pairs each delegate with a "Creates a Hook for" summary sitting right above its event.

The trouble is that the delegates and the events are separate concerns wedged together. Delegates describe signatures. Events describe how a method is found and detoured. When they are interleaved, a reviewer reading an event's GetMethod call has to scroll past delegate boilerplate. The delegate docs also vary from file to file, and some duplicate the event's summary.

I'll make each of these classes static partial and take the nested delegate declarations out of the event bodies. The events keep referring to hook_ctor, hook_ExecuteFilter and the rest by their simple names, so those delegates have to be declared in another partial declaration of the same class, in the same namespace. I considered moving them to top-level types or to one shared class. That would change their fully qualified names, for example On.Newtonsoft.Json.Linq.JsonPath.QueryFilter.hook_ctor, and break every subscriber that names the delegate type explicitly. A partial class keeps those names intact and still separates the two concerns.

Several details must carry over exactly. QueryFilter and QueryScanFilter pass self as object, while MemoryTraceWriter passes a typed MemoryTraceWriter self. I won't unify that, since it is part of the public signature. The PathFilter delegates for GetNextScanValue and GetTokenIndex take no instance argument because those methods are looked up as static, and that has to remain. Every delegate keeps its EditorBrowsable Never attribute so completion lists don't change. The QueryScanFilter comment warns that a stray QueryFilter reference would hook the wrong class. When I relocate its delegates, they must land in the QueryScanFilter partial and not in the QueryFilter one. Every declaration of a given class must also be marked partial, or it won't compile.

The same change applies to every other On class with this shape. That includes the rest of MemoryTraceWriter's delegates, like hook_Trace and hook_GetTraceMessages, along with anything further down those files. The event bodies themselves, meaning their add/remove accessors, BindingFlags and Type[] arrays, should stay as they are, since this work is only about where the delegates live.

For tests, I'd pin down the public surface with reflection. Each On class should still expose nested delegate types with the same names. Their Invoke parameter and return types should match what they were, including object versus typed self and the missing self on static targets. Each event's handler type should be the nested hook_ delegate of the same class. A compile test that subscribes handlers written against the existing signatures, such as a QueryFilter.ExecuteFilter handler taking orig, object self, root, current and settings, would catch any signature drift. A check that QueryScanFilter's events resolve methods on QueryScanFilter would guard against a cross-class slip.